The protocol classes are cluttered with redundant casts. Integer literals are cast to their own target type, as in `(uint)1` or `(byte)0`, and byte or UInt16 fields are cast to decimal before being passed to `C1Packet.ConvertNumberToString`. The noise hides the actual values and makes the classes harder to review. This microphone GPIO_OUT2 class and its sibling classes should be cleaned up to read plainly. Every property value, every default and every generated command payload must stay exactly as it is today, because these strings go onto the wire.

In this class the static metadata getters all return `uint` and wrap their literal in `(uint)`. That covers ParameterNumber, MaxParameterSize and PropertyID for GPIO_OUT2_MODE and GPIO_OUT2_STATE, and the same three for ID, RmrLabel and RmrType. `SetDefaultValues` assigns `(byte)0` to the two GPIO fields and `(UInt32)0` to ID. `GetEPACommandPayload` casts each GPIO field to `decimal` before handing it to `C1Packet.ConvertNumberToString`, together with its MaxParameterSize and the length of its `ToString()`. None of these casts changes a value. They only add noise, and I want the values to read plainly.

Each literal can lose its cast because of how C# converts constants. Every literal here is a non-negative int constant: 0, 1, 2, 3, 2464, 2465, 5480, 65538 and 65539. A constant int that fits the target type converts implicitly to `uint`. The same rule lets 0 go into a `byte` field or a `UInt32` field. So the property values and defaults compile to the same constants. Negative literals would not convert this way, but none appear in this class.

The payload calls need more care. C# has an implicit conversion from `byte` to `decimal`, so dropping `(decimal)` should still compile. The risk is overload resolution. If `ConvertNumberToString` has overloads besides the decimal one, for example ones taking a long, an int or a double, an uncast `byte` argument might now bind to a different method. That could format the number differently, for instance with other padding or a fractional part. I still need to check the declarations of `ConvertNumberToString` before I rely on this. If a closer overload exists, I either keep an explicit conversion for these calls or confirm the other overload produces the same text. The MaxParameterSize and `ToString().Length` arguments stay as they are.

I am applying the same cleanup to the sibling classes so they stay consistent. The AEC and ALC beamforming enables get it, with their defaults of 0 and 1 kept. So do AVAHI_ENABLE, CALRANEX_CODEC_ENABLE, AEC_REFERENCE_BOOST_GAIN and the UInt16 EBUSS channel. In the EBUSS class the `(uint)17` and `(uint)1` comparisons in `GetEPAMacroString` become plain literals. The `len` initialisers in `GetEPAPayloadLength` lose their `(UInt32)` cast. In the AEC setter's clamp logic, `(byte)2`, `(byte)0`, `(UInt32)4294967040` and `(UInt32)0` become plain literals; 4294967040 still fits `uint`. I leave the comparisons themselves alone. `adjustValue < 0` on an unsigned value is always false, exactly as it was with the cast, so behaviour does not move. The same overload question applies to every payload call in these classes, including the UInt16 argument in the EBUSS class.

The alternative the code suggests is adding more typed helpers or constants so the casts are no longer needed. That is more surface for no gain. Removing redundant casts is a mechanical, behaviour-preserving change that keeps the classes uniform. I am not changing any names, values or the public `uint` return types, so callers should not notice.

A test should pin down the observable output. For each touched class, check that the static ParameterNumber, MaxParameterSize and PropertyID values are what they were, for example 2464 and 2465 for the two GPIO properties and 65538 for RmrLabel. After `SetDefaultValues`, each field should hold its expected default. Most important, `GetEPACommandPayload` should produce exactly the same string for representative values: zero, a single digit, a multi-digit gain such as 12, and the maximum a field's type allows. A byte-for-byte payload comparison is the check that would expose any overload change.